When a user lookup fails (all users, users in a group, users not in a group), the SDK can hand back null instead of a list, so callers crash when they iterate. They should always get a usable, possibly empty, user collection. The group lookup has the same issue.

Each of these methods declares `oUsers` as null, then fills it inside a try block, for example from `User.GetInGroup` or `User.GetNotInGroup` with `_odbcConnection`. If the call throws before the assignment, `oUsers` stays null. The catch blocks probably don't rethrow, so null is what the caller gets. Callers that loop over the result or read its count then fail with a null reference, far from where the database error happened.

The smallest fix is to start `oUsers` as an empty `UserInfos` instead of null. A successful call still replaces it, so normal results don't change. Only the failure path now returns an empty collection. I'm not adding null checks at every return, because initializing the variable covers every exit at once. The group lookup that starts `nGroup` as null needs the same treatment with an empty `GruppenInfo`. Whether callers treat an empty group object as "not found" still needs a look. Tests should force the underlying call to fail and check that each method returns a non-null, empty collection.